Measure boxes show every ECU value in hexadecimal, whatever the device file says. A plain rpm channel reading 1234 appears as "0x04D2", and a signed torque channel never shows a negative number. Each channel's representation stored in the device (unsigned, signed, hex, binary and so on) should decide how its box shows the value: 1234 as "1234", a signed 0xFF38 as "-200", a hex byte as "0x5A", and a binary byte as "1010.0101b". Users read these boxes during calibration, and a number in the wrong base is easy to misread.

Every measure-box assertion in the display tests expects hex. rpm at 1234 is expected as "0x04D2", 4321 as "0x10E1", and the values written through the editor read back as "0x0309" and "0x0378". The engine device's rpm row carries 0 in its representation column, so by the device's own data it is an unsigned integer channel. The hex display is therefore not what the device asks for.

I think the cause is the ECTBlockClass enum. Its comment says it describes CtrlWinClass.RepresentationAndControlType, but its members count 0 to 5. The displays store the representation as multiples of 256, the LorneNex.REPRESENTATION_TYPE_HEX_DBNUMBERS encoding: 0 unsigned, 256 signed, 512 hex, 768 binary, 1024 text and 1280 hex in the device's byte order. Comparing a stored 256 or 512 against enum members of 1 or 2 can never match. The formatting code probably falls through to its hex branch, which would explain why even a 0 channel comes out as hex. I still need to check the formatter's branches to be sure which path it takes today.

One option is to add a translation step that divides the stored value by 256 before comparing. That would leave two numbering schemes alive, and every future reader would have to remember which one a variable holds. I would rather give the enum the stored values: DATA_INTEGER 0, DATA_ANALOG 256, DATA_HEX 512, STRING_BIN 768, STRING_ASCII 1024 and ENUM_HEX 1280. Then a control's RepresentationAndControlType compares directly against the enum. The Italian aliases refer to other members, so they follow along. RAPPRESENTAZIONE_SDECIMALE needs a look, since it now points at ENUM_HEX rather than DATA_INTEGER. Any code that persisted or switched on the old 0 to 5 numbers also has to be found and checked.

The edge cases sit in the non-decimal formats. A signed 2-byte channel must sign-extend by its size, so 0xFF38 shows as -200 and not 65336. Unsigned must not go negative near the top, so rpm at 40000 stays 40000. Hex keeps the "0x" prefix padded to the channel width, giving "0x5A" for one byte. Binary groups nibbles with a dot and ends in "b", giving "1010.0101b". The byte-swapped hex variant at 1280 gets no test here. I should keep it working and not break it silently.

Beyond the enum, the test device needs channels that exercise each representation. I add "gear" as 512, hex, on static table entry 7, and "flags" as 768, binary, on entry 8, next to the existing signed torque on entry 6. The device summary comment gets updated to list them. Every existing assertion that expected hex text for rpm or IDLE_SPEED now expects decimal. That covers the monitoring, writing, value-write, logging, saved-display, snapshot, strip-chart and alarm tests, plus the control-kind tests. There, the memory box's lambda compares the plain text, and the flag box expects "3" instead of "0x0003".

The new test opens an empty display and builds one numeric box each for rpm, torque, gear and flags. It points static entries 0, 6, 7 and 8 at their addresses and writes 40000, 0xFF38, 0x5A and 0xA5. After ReactivateDevice it waits for the joined texts to read "40000 -200 0x5A 1010.0101b". That pins all four formats at once, including the sign extension and the binary grouping. The reworked existing tests pin that a channel with no format shows plain decimal, both on a freshly opened display and on one saved and reopened.